The method in the business logic constructor that verifies the connection, checks and updates the launcher, and then runs it is called DoMagic. That name says nothing about its purpose and makes the flow and the debug logs hard to follow. It should get a descriptive name, and its log messages should match that name.

In the constructor, after ParseCommandlineArguments and ShowUI, there is a call to DoMagic. That is an async void method that awaits VerifyConnection and returns early if the connection fails. Later it awaits VerifyLauncher with _metadata and returns if that fails, and otherwise it calls RunLauncher. Its entry and exit debug lines log "DoMagic()" and "\DoMagic". The name hides the method's real job, which is to bring the launcher up to date and start it. I'm renaming it to UpdateAndRunLauncher and changing both log strings to match, so that anyone reading the logs can tell which step ran.

This is a pure rename. The body, the early returns and the async void signature all stay as they are. Nothing else in the file calls the method, and I should search the project for any other reference, though as a private method it probably has none. There is no new behaviour to test. A build plus a quick run that checks the new debug messages appear is enough.